In a mini quest, when a step takes the player's last item away, the items panel keeps showing the items they had before, as if nothing was taken. The panel should empty once the inventory is empty, just as it updates when items remain. No shipped quest takes the last item yet, but the panel should already be correct for quests that do, and a regression test should cover this case.

In MQR, updateItemsList returns at once when currentItems.Count is zero. The comment there says an empty inventory leaves the panel as it is. Normally the method destroys every child of panelItems and then rebuilds the list, so the early return skips the clearing step too. The old Item_N entries stay on screen after the last item goes. I will remove the guard so the destroy loop always runs. With no items the rebuild adds nothing, so the panel ends up empty. I could instead keep the guard and clear the panel inside it, but that only repeats the loop that follows. Letting the normal path handle the empty case is simpler, and I don't see a reason to keep the old panel.

Because no real quest removes the final item, the test has to build its own step while the game runs in this process. It plays into a quest and finds the MQR instance. It then makes a MiniStep whose single answer clears the items list and calls updatePanel again, and it shows that step through PlayerLoop.Invoke so the work runs on the game loop. Destroy is deferred, so the test probably needs a short wait before reading the screen.

The test should check two things. Before the answer, the screen lists "PanelItems/Item_0(Clone)/Text: батарея 2 шт". After clicking the answer, no "PanelItems/Item_0" entry is left. The test shares the in-process game with other classes, so it must clean up afterwards. It ends the quest as FAILED, presses Escape, and resets LAST_PLAYED_QUEST to "false" so later tests do not start by resuming this quest.